The script engine gets three values wrong. A decimal landlord commission such as "7.5%" is stripped to "75" and read as 75, so it passes the "greater than 8" check when it should fail. A time of "12PM" resolves to "00:00" and "12AM" to "12:00", so noon and midnight are swapped. The client proposal chase calculation checks and measures from the availability-check chase fields, not the client proposal ones, so its elapsed-time results are wrong. Scripts that decide on landlord responses, times and chase scheduling depend on these values.

Three separate defects in the script engine all come from values being read too loosely. I'll fix each where it sits.

For the `$Enquiry$.$IsLandlordResponseSatisfactory$` check, the commission string has every non-digit removed and then goes through `int.Parse`. "10%" works, but "7.5%" becomes "75", which is well above 8, so a commission below the threshold counts as satisfactory. I'll keep dots as well as digits and parse with `decimal.Parse`. Then "7.5%" gives 7.5 and fails the comparison, and "10%" still gives 10. I'll pass the invariant culture so the dot is always the decimal separator, whatever the host locale. If I left that out, a comma-decimal culture could reject "7.5" or read it differently. Text with no digits still makes the parse throw, which keeps the existing path that returns the raw input. A string with more than one dot will also throw now, and I think that's acceptable for malformed input. I'll update the comment to match.

The AM and PM branches turn the hour into a TimeSpan and format it with "hh':'mm". For PM, adding 12 to 12 gives a full day, and because "hh" shows only the hours component, "12PM" comes out as "00:00". For AM, "12AM" stays at 12 and becomes "12:00". Taking the hour modulo 12 before adding the PM offset fixes both cases. "12AM" becomes 0, giving "00:00", and "12PM" becomes 0 + 12, giving "12:00". Ordinary hours such as "9AM" and "3PM" don't change. I thought about special-casing 12 in each branch, but modulo is the standard 12-hour conversion and keeps each branch to one expression. The minutes-less parsing is still limited, since "930AM" is still treated as whole hours. The modulo does change what that input gives, so the comment has to describe it accurately.

The client proposal chase section of the landlord chase audit has the same shape as the LandlordChases logic but does not use the client proposal fields throughout. The first block checks `lc_Chase1` and measures from `lc_CheckAvailabilityDateSent`. The second block checks `lc_Chase2` and `lc_Chase1` but, as its existing comment notes, measures from `lc_ClientProposalChase1`. The result is a mix of the two chase cycles. A client proposal that was sent but never chased can get its elapsed time from the availability-check send date, or get skipped because the other cycle has already been chased. I'll point the gates at `lc_ClientProposalChase1` and `lc_ClientProposalChase2` and the first block's measurement at `lc_ClientProposalDateSent`, so the section has the same shape as LandlordChases but uses the client proposal fields throughout. I'll rewrite the comment that described the mismatch.

I'm fairly sure nothing outside these branches needs to change. The audit entity already has the client proposal fields, since the second block reads one of them. Still, I should check that `lc_ClientProposalDateSent` is nullable like the other date fields, so the `!= null` checks and casts behave the same.

Tests should pin down several cases. The commission check should accept "10%", reject "7.5%" and "8", and fall back to the raw input for text with no digits. It should also give the same result under a culture that uses a comma as the decimal separator. The time resolver should map "12AM" to "00:00", "12PM" to "12:00", "9AM" to "09:00", "3PM" to "15:00" and "11PM" to "23:00". For the chase audit, one record has a client proposal send date but no client proposal chases, while its availability-check chase fields are populated. The result should be measured from the client proposal send date. A second record has a first client proposal chase and no second one, and the second block should take over.